The generated client model reads `expiresAtUnixMilliseconds` as a 32-bit integer. Any real Unix-millisecond timestamp is far beyond the Int32 range, so reading current expiry times fails. The field should read as a 64-bit value, and its documentation should say so.

Today `ExpiresAtUnixMilliseconds` returns an `int` through `Field(...).AsInt32(int.MinValue, int.MaxValue)`. The summary comment on that property says it is read within the full Int32 range. The one on the string `ExpiresAt` in the other model says the prebind source carries the millisecond value as an Int32. Unix time in milliseconds passed int.MaxValue long ago, so any realistic expiry makes the read fail. The comment says such a read fails rather than truncating. The value type has to be 64-bit.

The JSON value type has `AsInt32` and `AsUInt32`, and both narrow the result of `Integer(minimum, maximum)`. I'm adding an `AsInt64` beside them that returns `Integer` directly. I'm not reading a double, because that would lose integer exactness and would skip the existing bounds checking. The property becomes `long`, bounded by long.MinValue and long.MaxValue, and both doc comments change to say Int64. Callers that stored the result in an `int` probably need updating. A test should check that a present-day millisecond timestamp round-trips exactly. It should also check that a value beyond the Int64 range still fails to read and is not truncated.